In the architectural coating calculation, the variable holding the computed emission is named `rog`, which reads as if it were only the ROG figure, yet the same object is added to the phase totals. Renaming it to describe what it holds would make the code clearer without changing any results.

Right now the coating step builds a ConstructionEmission called `rog`. It sets only its ROG field, from gallons times 3.785 times the averaged VOC over 454, spread per day. It then passes that object twice to ConstructionPhaseCalc.Add under "Architectural Coating". The name mixes up the object with the one pollutant field on it, and lines like `rog.ROG` read awkwardly. The object is a general emission record, so I'll call it `emission`. I'm not splitting it into two objects or changing the Add call, because this is a naming pass and the numbers must not move. The same kind of clarity renames are happening in the building trips and operational vehicle code.

Nothing outside this local variable needs changing. A test should confirm that the Architectural Coating ROG per day and the description text come out exactly as before for a sample area and VOC, including the case where days is 0 and the VOC is not divided.